The virtual hook that flow content elements use to clear their per-layout state before a measurement or draw pass is called ToggleDisk. The name says nothing about what it does, which misleads anyone reading or overriding it. It should be renamed so it plainly describes resetting layout state.

Today the base flow-content class declares an empty internal virtual ToggleDisk. In this file, the override calls the base and then zeroes _iToggleCount, which is temporary attempt state. The method is also called just before SearchDeployment runs with a near-unbounded height, so that the measurement counts as a first attempt and can report no-fit. The other overrides clear a line index, a layout counter or word-wrap progress. The table override rebuilds rows and resets its header table. Every override is a reset before layout, so I'm renaming the method to ResetLayout, which says exactly that. I'm changing only the name, not the behavior, and not adding a separate method.

This is a pure rename, so it has to reach every declaration and call site together, or the overrides will fail to compile against the base. That covers the base virtual, each override and base call, the document loop that resets content before drawing, the cell loops over _content, and the table's own calls on headerTable. I should search the project for any remaining ToggleDisk references. Tests should confirm that measurement and pagination results stay the same before and after the rename.